The map manager tests no longer build. The chemistry services class they call to set up the required station and sample parameters has moved into a nested Services namespace. The tests need to follow it so that the map viewer test setup compiles and runs again.

In this map manager test setup, the code creates the required chemistry station and sample parameters by calling CreateRequiredStationParameters and CreateRequiredSampleParameters through a fully qualified path, GALMETRA.DataManagement.Chemistry.ChemistryServices.Parameter. ChemistryServices now probably lives under GALMETRA.DataManagement.Chemistry.Services, so the old path no longer resolves and the test project fails to compile. The fix is to put the Services segment into both fully qualified calls.

I could add a using directive or an alias near the top of the file. But the surrounding code already names things by full path, for example GALMETRA.DataManagement.Core.Units.LengthUnits, so I keep that style and change only the namespace segment. The calls, the discarded out arguments and the order of setup steps all stay as they are. Other references to the old namespace in this file still need a search. Once the project compiles, the existing map viewer test is the check.